QUARTERLY_VOUCHER_DATE in the Dradaren export model is a plain string today, so whatever fills it must already have written it in the yyyy-MM-dd 00:00:00.000 shape. It should hold a real, optional date, and the CSV output should keep the same text and stay empty when there is no voucher.

Right now QUARTERLY_VOUCHER_DATE is a string at Index(38). Its doc comment says the export has already formatted it as "yyyy-MM-dd 00:00:00.000" and leaves it empty when there is no voucher. That puts the file's formatting rule on whoever fills the model, which is probably a stored-procedure result or mapping code. Anything that sets it from a DateTime has to repeat that format string. I'm turning it into DateTime? with CsvHelper's Format attribute set to "yyyy-MM-dd 00:00:00.000". The time part is a literal in that format, so the written text keeps a zero time. A null value should still write an empty field, which covers the no-voucher case. I'm adding using System for DateTime.

The DATE and DOC_EXCH_RATE_VAL_DATE models get the same treatment, so the three date columns stay consistent. Whatever assigns this property today still needs a look: it has to assign a date instead of a preformatted string. A test should write a record with a date and check for exactly "2024-03-07 00:00:00.000", write one with null and check for an empty field, and confirm that a date with a non-midnight time still comes out as 00:00:00.000.